The clip-test result type is referred to by many overlapping names across the wireframe drawing code (Completely, FullyInside, Intersects, SomeIntersection, CombinedDrawParts, SomethingOutside, NoIntersection). This makes it hard to tell which outcomes are the same. Every clipping and drawing path should use one consistent inside, outside or partial vocabulary.

In the text drawable's Draw, clipResult starts as InsideTestResult.Completely. That way, when the caller skips the test or there is no viewport, the text counts as fully visible. After the optional viewport test, a result equal to Completely sets skipClipTest to true, so each CharacterDrawable skips its own test. Completely probably means the same as Inside elsewhere, just as FullyInside does in ViewportClipper. So I am switching both the initial value and the comparison to Inside, and the comment with them. If only one of the two changes, and the old member turns out to hold a different value or goes away, fully visible text would stop passing true down, or the code would fail to build.

The same cleanup has to reach the other clip sites. ViewportClipper, PathDrawable, ImageDrawable, the polyline drawables and the bounds test should all use Inside, Outside and BothSides. ClipPointType gets the same treatment with Dot, Line, None and Move. The enum declarations themselves still need a look. A test should pin down three cases for the text drawable. Text fully inside the viewport draws its characters with skipClipTest true. Partly clipped text lets each character test itself. A caller-supplied true is passed through unchanged.